Elissa's outfit (hair, top, bottom, dress, shoes) is looked up with hand-typed string keys in each level controller, and the same happens for Thomas's and the swimsuit data. One misspelled key fails only at runtime, when the dictionary indexer throws. The keys should be defined once and shared, so every level reads and writes the same entries.

Right now the opening controller pulls `hair`, `top`, `bottom`, `dress` and `shoes` out of `dict` with literal strings and uses the integers to pick textures. A value of 0 keeps the default. A dress hides the top and bottom slots. Shoes fill two slots. Level4Ending, Level5Opening and Level3Layer repeat the same literals, and the Thomas and swim data follow the same pattern with their own strings. Nothing ties these strings to whatever fills the dictionaries, so a typo or a renamed key would only show up as an exception in that one scene. I will add static key constants on `GameConfigs` (`elissaHair`, `elissaTop`, `elissaBottom`, `elissaDress`, `elissaShoes`, plus the Thomas, fish and swim keys) and index with those.

A wrapper class with typed properties would be stricter. Swapping only the key expressions keeps the `Dictionary<string,int>` shape that every caller already uses, and it leaves the branching logic alone. The constants have to keep the exact strings that `GameConfigs` puts into the dictionaries today, or every lookup breaks. Anything stored under the old names probably needs a look too. A test should load each level with default and chosen outfits and confirm that no key is missing and the same attachments appear.